The vertical grid lines and their alternating bands are drawn to the grid's Height property. When Height is left unset, which is the case when the grid simply stretches to fill its container, the lines have no valid bottom point and the grid shows nothing useful. The lines should reach the height the grid actually gets from its container, so that a stretching grid draws correctly without a fixed Height.

Right now DrawLines runs on every measure pass and rebuilds one path per grid position from Axis.GridLinePlaces. Each figure starts at the grid line's x coordinate, drops a segment to this.Height and, when a right neighbour exists, closes a band to the next position at this.Height and back up to 0. The existing comment admits that a NaN Height gives the line no valid bottom point. The cause is simply reading the Height property instead of the space the layout actually offers. MeasureOverride already receives availableSize, and its height is Height when that is set and the container's height when the grid stretches. So I pass availableSize.Height into DrawLines and use it for both bottom points. The alternative of reading ActualHeight would lag a pass behind, because the paths are built during measure, before arrange has given the grid its new size. I replace the comment with a doc note on what the height means.

The horizontal grid gets the same fix with availableSize.Width. One edge case still needs a look: a parent that measures with infinite height, such as a StackPanel or ScrollViewer, would pass infinity, and the geometry would be unbounded. Tests should check that a stretching grid with no Height gets bottom points equal to the container height, that an explicit Height still wins, and that the last grid position still yields only the vertical line.